Pressing a scene-loading button more than once, or pressing two different ones (restart, back to menu, next level, top-left menu button) before the first load finishes, starts another load over the top of the first. Only the first press should count until the scene actually changes. That way a double-tap on mobile cannot land the player in a different scene than the one they chose.

In SmallManager, GameReStart, BackToMenu and Next each turn on loadingImage and loadingText and assign SceneManager.LoadSceneAsync to the shared asyn field. LoadSceneNow then acts on that field. Its doc comment already admits that a second load before it fires replaces asyn. So a second tap kicks off a second async load and overwrites the handle, and which scene wins is unclear. BackToMenuTopButton also sets isGameStart to false and sends StopSpawn to spawners[0] before it loads. Repeating those side effects is unnecessary too.

asyn is already the marker of a load in flight. The simplest guard is to return right away from each of the four entry points when asyn is not null, before anything else runs, including the StopSpawn call in BackToMenuTopButton. I prefer this over a separate bool, because a second flag could drift out of sync with the field that really holds the load. asyn is an instance field, and the scene change destroys this object, so the guard resets by itself on the next scene. I still need to check that nothing sets asyn elsewhere, and that no path leaves it non-null without a scene change, since that would lock every button. I'll also update the LoadSceneNow comment to say the first press wins. A test should call Next and then BackToMenu in the same frame and assert that only the next scene loads and LoadSceneAsync runs once.